The view-model's lookup methods, such as getModalita, getCalendario, getAllModalita and getMessaggiProssimoRitiro, return their error or message strings through out parameters. The Android screens still call them with ref, so the Android project no longer builds. The call sites need to match the current signatures so the app compiles again and behaves as before.

In this file, three branches ask cWelnofenViewModel.Instance.getModalita for a location's delivery methods, using rifiuto.loc1_name in two places and loc2_name in one, and pass the local error variable by ref. The method now declares that parameter as out. C# requires the argument modifier to match the parameter, so each call has to use out error instead. Keeping ref would mean changing the view-model back, which undoes the new contract, so I follow it. Because an out argument need not be assigned first, whatever value error holds beforehand no longer matters. Each call now overwrites it, which is what the callers already expect. The null and Count > 0 checks on the returned list stay as they are.

The same rename is needed in the other Android screens. The modalità detail screen calls getModalita and getCalendario with lError. The list screens call getAllModalita and getCalendario. The next-pickup screen calls getMessaggiProssimoRitiro with four outputs. That screen's comment says _listaRifiuti must come back non-null, so I should check that the out version still guarantees this. The map constructor call in one screen also passes its arguments by position now, so its parameter order still needs a look. A build of the Android project is the main check. A quick run that opens a waste item with one and with two locations should show the modalità text and error messages as before.